Player movement speed is hard-coded as a bare 1 forward and 0.4 sideways, which hides the forward factor of 50 and sideways factor of 20 that everyone tunes against. The speed should come from those factors and follow the project's fixed physics step, while still not varying with frame rate.

Right now velocityX is inputH times 0.4 and velocityZ is inputV times 1. These numbers are simply what 50 and 20 gave at a step of 0.02, folded into constants. That keeps the speed frame-rate independent, but it loses the real tuning values. It also means that a change to the project's fixed timestep has no effect on movement. Going back to Time.deltaTime is not an option, because that would make speed depend on render frame rate again.

So I multiply by 50 and 20 and scale by Time.fixedDeltaTime. That value is constant between frames, so the speed stays the same at any frame rate. At the default step of 0.02, full forward input still gives 1 and full sideways input gives 0.4, so nothing changes for current play. If someone changes the fixed step, speed scales with it, which is the intended link. The comment needs rewriting to match. The sideways-only-while-moving-forward rule and the zeroed vertical velocity are untouched. A test should check that full input at a 0.02 step yields 1 and 0.4, that the result does not change with frame time, and that it scales proportionally with fixedDeltaTime.